When no roads map is loaded, the terrain shader still turns on its roads feature as long as roads aren't disabled and the device supports more than 8 textures. It then expects a roads texture that doesn't exist. The roads feature should switch on only when a roads map is actually present.

Two getters in this OpenGLES2 display class decide the same shader switch. Each returns 1 when DisableRoads is false and Factory.Device.MaxTextureCount is greater than 8, and 0 otherwise. Neither condition looks at RoadsMap. So a scene with no roads texture still gets the roads path whenever the hardware is capable and the user hasn't opted out. The shader would then sample a missing texture, or binding code would probably trip over the null RoadsMap.

The fix is to add a RoadsMap != null check to both getters so they still agree. I'm keeping the check inside these getters rather than having whoever assigns RoadsMap also set DisableRoads. That way the user's DisableRoads setting stays its own thing, and the result follows the current RoadsMap each time it is read. It's still worth checking whether code that binds RoadsMap makes its own decision, in which case it should match. A test should cover four cases: a null RoadsMap gives 0 even with roads enabled and more than 8 textures, and a non-null map gives 1 under those same conditions, in both getters.